With the body's drag set to zero, holding a movement key does not settle the player at a steady walking speed. Movement should level off at its configured maximum whatever the drag value, so tuning physics never changes how fast the player walks.

The controller probably leans on the rigidbody's drag to hold speed down while input is held. With drag at zero, nothing counters the steady push, so speed keeps climbing and never levels off. I'd rather cap the horizontal speed in the controller itself than require a non-zero drag, because drag is a physics setting designers may reasonably change. The cap has to keep sprint meaningful: sprint should still gain speed faster than walking. To pin the fix, a test sets drag to zero, holds D for two seconds to get past the acceleration, then checks that the next second covers between 3.9 and 4.1 units, which is a steady speed near the walking maximum.

The sprint comparison currently reads body.velocity.x after 0.3 seconds. Once the controller writes velocity directly to enforce the cap, a velocity snapshot is probably a less reliable measure than the distance actually covered. So I'll switch that helper to compare body.position.x. The threshold of 0.5 and the "only an input provider drives" part still need checking against distance rather than speed.